The processing dialog tests contain a test, about a routine that ran being listed among the recently used, that reaches into the proteomics test helpers to build an experiment and a transition group identification routine. This ties the generic processing dialog tests to a specific domain's test fixtures. The processing tests should stand on their own without depending on the proteomics test code.

RoutineThatRanIsListedAmongTheRecentlyUsedWithItsParameters builds an experiment with ProteomicsRoutineTests.NewExperiment. It creates a TransitionGroupIdentificationRoutine via ProteomicsRoutineTests.NewRoutine, sets ParentAccurateMassSelector.MassTolerance to 12, and executes it with a BackgroundWorker. It then composes a fresh routine into a CompositionContainer, opens a ProcessingDialogViewModel, picks the single entry in RecentRoutinesUsed, and checks that the tolerance comes back as 12 and that CanProcess is true. This is the only thing in the file that needs the SelvaTor.Tests.Proteomics namespace. It also runs a real proteomics routine end to end, which is a lot of machinery for a dialog test.

I will drop this test and the using directive that only it needs. The other tests in the file, such as the one asserting empty Tags and CanProcess false, don't rely on that namespace, so they stay as they are. I'm not rewriting the test with a fake routine here. The recently-used behaviour might still deserve coverage, but that would probably sit better with the proteomics tests or use a lightweight stub, and I would check whether such coverage exists elsewhere. After the removal the file should compile without the proteomics reference. I still need to check that the Project helper and the remaining usings are still used somewhere.